In a chained challenge, confirming the next fight resets the "change chain team" open flag right away, before resources load and the old fight is cleaned up. If the player restarts during that window, the team choice is no longer offered. The flag should stay set until the new fight's setup.

Right now, when the combat start result arrives, I call UpdateCombatStartResult and then at once set _chainData.openChangeChainTeam to false. Only after that does LoadCombatResources run. Its callback calls UpdateChainLoaclData before Cleanup, and that saves the chain record. Because the flag is already false at that point, the saved record says the team view is closed. A restart before SetLog writes the new fight's record at PreStart then skips the team choice, even though the new fight never really began.

I'll move the reset into the callback, after UpdateChainLoaclData, Cleanup and the view teardown, and next to the chainSiteCombatEnd reset, just before InitializeChainChallengeCombat. The saved record then still has the view open. I'll update the comment to say so. A test should confirm that the saved record keeps openChangeChainTeam true between confirming and PreStart, and that the in-memory flag is false once initialization starts.